When a minigolf object with a skin component is copied, the copy shares the original's skin mapping list, so editing or rebinding the skin on one object changes the other. Reapplying a skin that chains renames (A→B, then B→C) can also bind to the wrong material. Each object should keep its own skin, and reapplying should be stable.

Right now `CopyTo` assigns `copy.SkinMaps = SkinMaps`, which hands over the same list object. Both components then hold the same mapping instances, so `SetSkinMap` on one, or one binding its own render component, changes what the other sees. I want the copy to get fresh `SkinMapping` objects. For a default mapping (`HasFrom` false) I pass null as the from-name so the copy's own shape fills it in, because the rebind loop handles `MapFrom == null` entries separately. Copying `MapFrom` directly would fix a name taken from the source's shape. This needs `System.Linq` for `Select`/`ToList`, so I still need to check the usings.

Binding has a second problem. The existing comment says every mapping binds before any applies, but that only holds within a single pass. If the skin is applied again, the materials already carry renamed names, and with A→B followed by B→C the B→C mapping could bind to the material that was originally A. To stop this I call `UnapplyMap` on every mapping first, restoring the original names before binding. I still need to check that `UnapplyMap` does nothing on a mapping that was never applied. Tests should check that editing a copy's skin leaves the original alone, that a default mapping on the copy resolves from the copy's shape, and that applying an A→B, B→C skin twice gives the same result both times.